In the cell-editor setup for the sample grid, a local variable is named `display_Format`. That mixes snake case with Pascal case and breaks the camelCase convention used for locals elsewhere. It should be renamed to match the convention, with no change to behaviour, so the code reads consistently and is easier to maintain.

The block builds a `DefaultEditorOwnerSettings` for decimal values. A local string starts out empty. It takes the row's `DisplayFormat` cell if that cell is not blank. Otherwise, if the `Value` cell is non-blank and not an integer according to `IsInteger`, it becomes "#,##0.00". The string is then assigned to `editorSettings.Format`, and `MaskInput` is copied from `Format`. The only problem is the name `display_Format`. The underscore and capital letter don't fit C# local naming, and they sit awkwardly next to the `DisplayFormat` column key.

I'll rename it to `displayFormat` everywhere it appears in this method: the declaration, both assignments and the final use. The column name string "DisplayFormat" stays exactly as it is, since it is a grid key and not an identifier. The variable is local, so nothing outside the method depends on it. Behaviour doesn't change: the same format values flow to the editor. Any existing grid tests should pass unchanged, and a successful compile confirms no reference was missed.